The item tips window still decides whether an item is equipment by comparing its type against the old GearNetwork item-type enum. Item types are now defined by the shared common protocol, so an equipment check based on the old enum can misclassify items. The window should use the common definition everywhere, so that equipping, button visibility, the equipment detail panel and atlas selection all behave correctly.

ItemTipsUI compares info.csvData.m_Type against (int)GearNetwork.EnumItemType.EnumItemType_Equipment in four places. The first guards the equip action and logs "此物品不能装备！" for anything else. The second chooses between UseButton and PutButton. The third hides LabelDetail and shows EquDes for equipment. The fourth loads the "IconEqu" atlas. The numeric item types in the CSV data should be read against the common protocol's ItemType. If the GearNetwork value is not the same number as olu.common.ItemType.EQUIP, every one of these checks goes wrong together. I'll switch all four comparisons to (int)olu.common.ItemType.EQUIP and leave the branch logic as it is. A local alias or constant would only add an indirection to a single enum value.

NeoItemTips gets the same switch in its EQUIPMENT check, so both tip paths agree. It's probably worth searching for any remaining uses of EnumItemType_Equipment or eItemType.EQUIPMENT elsewhere. Tests should pin down four things for an equipment item: the equip action goes through, PutButton is shown, EquDes is shown, and the icon atlas is IconEqu. A non-equipment item should get UseButton, LabelDetail and the error log when someone tries to equip it.